The enum listing helpers (GetAll, GetAllByName, GetAllUsingDisplayDescription) fail on enums whose underlying type is not int, such as a byte-backed enum. GetAll and GetAllUsingDisplayDescription also fail on enums where two names share one value. Both kinds of enum should list cleanly, and by-name listings should include every alias.

Today each helper iterates Enum.GetValues with an int loop variable. As the existing comment admits, that cast throws for enums whose underlying type is not int. GetAll and GetAllUsingDisplayDescription then call dictionary.Add keyed on the value. An alias appears as a repeated value, so Add throws on the duplicate key. GetAllByName also walks values, so it looks names up through Enum.GetName, and an alias name is probably never reached that way.

I'll iterate the values as Enum and convert them with Convert.ToInt32. The value-keyed dictionaries will assign through the indexer, so an alias just keeps one entry. For GetAllByName I'll walk Enum.GetNames instead and parse each name back to a value. That way every alias gets its own key, and the error message reports the name rather than the value.

A test should use a byte enum with two names on one value. It should check that keys are 1 and 2 by value, that all three names are present, that the alias maps to 1, and that a Description on the other member comes through.